The generic StartCoroutine extension on MonoBehaviour names its local handle `coroutine2`. That name says nothing about what the variable holds and reads like a clash workaround next to the `coroutine` parameter. The local should get a clear, descriptive name so the method is easier to read and maintain, with no change in behavior.

Right now the extension creates a `Coroutine<T>`, stores it in `coroutine2`, hands `coroutine2.InternalRoutine(coroutine)` to Unity's `obj.StartCoroutine`, keeps the resulting Unity coroutine in the handle's `coroutine` field, and returns the handle. The only problem is the name. The parameter is already called `coroutine` and the handle has a field called `coroutine`, so a local called `coroutine2` just piles on another near-identical word. I'll call it `coroutineObject` instead, because that says it is the wrapper object rather than the enumerator or Unity's coroutine.

Renaming the parameter is the other option, and I'm not taking it. C# callers can use named arguments, so changing a public parameter name could break them, while a local's name is invisible outside the method. The explanatory comment stays as it is. Callers and other files need nothing, since only a local changes. A test doesn't need to cover anything new. At most, an existing check should still show that yielding on the returned handle's `coroutine` behaves as before.